The Check_06_10 grader crashes or misjudges ordinary student documents. Short documents throw on fixed paragraph, run or section indexes, and a styles.xml without "heading 1" or "heading 2" throws as well. Correct work is also penalised: a footer page number explicitly set to Times New Roman is rejected, and captions typed as Word writes them ("圖 1：…", with a space) are not recognised. Some faults are missed: an empty cover-page break list, empty header text, and heading checks that are skipped when the TOC page passes. Each check should grade what is present instead of crashing.

Several checks index into node lists with fixed bounds and trust that the document is large enough. The table-of-contents scan reads P_nodes[i] for i from 1 to 24, and its comment says so outright: fewer than 25 w:p nodes throws. The caps check reads Nodes[i] from 120 to 299 and needs 300 runs. The page-number-format check indexes rootNode.subnodes by the count of w:p nodes from a deep search. Nothing says the body has more direct subnodes than there are paragraphs in the whole tree. A student who turns in a short or oddly structured file gets an exception, not a score.

For the loops I keep the same start and upper bound and add an extra `i < Count` condition. That keeps the scoring the same for documents that already work and stops early for short ones. The subnode lookup is harder, because no index there is obviously right. I clamp to `Math.Min(ppNodesCount, subnodes.Count - 1)` so it falls on the last subnode, which is probably where the sectPr lives. The lookup is already guarded by `subnodes.Count >= 60`, so that index is never negative. In the heading-style check, `.ParentNode` runs on a search result that can be null. I switch to `?.ParentNode` so a missing style gives null, which the following `== null` tests already treat as a deduction. That only holds if SearchNodeByAttrVal accepts a null root and returns null. I still need to check that helper.

Some checks reject work that is correct. The footer test passes only when no w:ascii font is present at all, yet the requirement asks for Times New Roman. A student who sets it explicitly is penalised. I add a second lookup for a w:rFonts node whose w:ascii is "Times New Roman" and accept either no override or that one. This is looser than a strict check, because any run with Times New Roman satisfies it even if another run uses a different font. I accept that, since the old rule was stricter than it should be in the wrong direction. The caption strings need a space between 圖 and the number, which is how Word inserts captions. All four matches in the counting loop and the format loop have to change together, or the counts and the format nodes will disagree.

Other checks are too lenient. The cover-page check tests the break list for null only. SearchNodesByName probably returns an empty list when nothing matches, so a document with no lastRenderedPageBreak never loses points. I add `Count == 0`. The header check compares paragraph text with null, while an empty paragraph probably returns "". I use string.IsNullOrEmpty.

In the TOC method, when fonts pass and both headings share a page, the method returns early, and the first-level and second-level checks after it never run. I reverse the condition so the message is added only on failure and execution always continues. The deductions that follow then apply in every case.

Tests should cover these cases:
- a document with fewer than 25 paragraphs and fewer than 300 runs, with no exception;
- a body whose subnode count is lower than the deep paragraph count;
- a styles.xml with no heading 1 or heading 2, giving the deduction;
- a footer with explicit Times New Roman at size 28 that passes, and one with Arial that fails;
- captions with the space that are counted;
- no page-break nodes, giving the cover deduction;
- an empty header paragraph that is flagged;
- a passing TOC page that still reports faulty heading levels.